The code in SetUpBoxField1 that caches the native ad's headline, description, call-to-action text and icon is hard to read. It has redundant chains like `.transform.transform` and `.transform.GetComponent`. Tidy these lookups so they read clearly. They must still resolve the same child objects and behave exactly as they do now.

Right now each of the four cached references starts with `tmpGameObject.transform.transform`. On a Transform, `.transform` just returns the same Transform, so the second hop does nothing. Each child Transform then calls `.transform.GetComponent`, but Component already has GetComponent, so that extra hop is redundant too. I'll cut the chains down to `tmpGameObject.transform.GetChild(n).GetComponent<T>()`. The indices stay as they are: 5 for the headline, 6 for the description, 4 then 0 for the call-to-action text, and 3 for the RawImage icon. None of the resolved objects change.

The assignments stay in the same spot, before ActivateNativeAd, as the comment requires. The button wiring and the possible self-deactivation after that call are untouched. A refactor like this needs no new logic. A quick check that all four fields are still non-null once the prefab is set up is enough, which is probably easiest in a play-mode test or a manual run.